Test and scene setup code keeps several copies of the same "set an inspector field by name" helper, one per file. Each behaves slightly differently, and a misspelled or missing field name fails with an unhelpful null error. We want one shared behaviour everywhere, with clear failures.

In the market tests, MarketFieldsOf sets a single field by calling GetField on the runtime type with Instance, Public and NonPublic flags. That misses private fields declared on a base class. When the name doesn't match, GetField returns null and SetValue throws a NullReferenceException that names neither the type nor the field. The menu code has MenuSet and the platform code has PlatformField, which do the same job with their own quirks. Scenes.Fields already existed but was limited to Components and also skipped the null check.

I'll make Scenes.Fields the one helper. It takes name/value pairs, walks base types with DeclaredOnly, and throws MissingFieldException with the type and field name when nothing matches. It drops the Component constraint so any object fits, and the local copies go. The market test's helmet slot then gets wearEquipped through Scenes.Fields, and that test should still show the Head OutfitLinker following the equip change. A misspelled name should now fail loudly with the field named.